The SoundApp forms reference the AT_1000 sound library's enum values by names that don't line up with each other. One form says Bit8/Mono/uLaw/Freq8000; another says BIT8/RIFF_ALAW/RATE8k. The play component's PLAY_MODE is also spelled inconsistently. The project should build against the library's real member names. The play component on this form should stay configured for 8-bit mono μ-law at 8 kHz and play the sound file of its assigned message channel.

Right now this designer code configures SoundPlayCmp with CWaveHeader.BitPerSample.Bit8, ChannelNum.Mono, FormatId.uLaw and Frequency.Freq8000, and sets PlayMode to PLAY_MODE.CHANNEL with MessageChannel set to 1. Other forms and the converter refer to what are probably the same enum members under different spellings: BIT8, RATE8k and RIFF_ALAW in one place, HoyaFlag.NonHoya in another, and IMPORT_CHECK_RESULT.Success elsewhere. Those can't all match one definition, so the project probably doesn't compile as it stands. I'll settle on the library's names everywhere: B8, MONORAL, MU_LAW and F8 for the wave header, and SOUND_FILE_FROM_CHANNEL_ID for the play mode. I'm not adding aliases to the enums, because that would keep two vocabularies alive and the designer would serialize whichever one it picked.

Because this is designer-generated code, I edit the member names directly. The designer should then round-trip them unchanged, which is worth confirming by opening the form. In this form the audio format itself doesn't change; uLaw simply becomes MU_LAW. The play mode mapping needs care. CHANNEL has to map to the channel-ID-based mode and not to plain SOUND_FILE, because this component is bound to MessageChannel 1. The other form moves from A-law to μ-law, which matches the base form's u-Law 8,000 Hz byte-per-second assumption. The import-result cases, the converter's format checks and the recorder's channel argument all need the same renaming. A build of the whole solution is the first check. After that, I'd verify that pressing Play on this form plays channel 1's stored file and that converted files still carry a μ-law, mono, 8 kHz header.